Some local variable names in the password utility are misleading, and that makes the strength estimate and the pronounceable password generator harder to read. The strength routine keeps its running total in a variable named as if it held bits per character. In fact it holds the whole estimated strength, covering the full password length plus an iteration bonus. In the generator, the two flags that say whether the previous two letters were vowels have vague names. I want names that say what each value means. Behaviour, results and the public interface must stay exactly as they are.

The strength routine multiplies a fixed-point per-character charset value, nCharsetBits, by sPassword.Length. It adds 32768 and shifts right by 16 to round to whole bits. It then adds up to 10 more bits based on nIterations, one step for each doubling from 2 up to 1024. The result goes into nBitsPerChars, which is wrong: once the multiplication by length is done, the number is the total strength for the whole password. That is the value GetRating takes as nStrength. So I'll rename the local to nStrength, which ties it to the parameter name used by the rating function.

In the generator, once at least two characters exist, the code checks whether sb[i - 2] and sb[i - 1] are in "aeiou". It keeps the answers in fFirstAlt and fSecondAlt. "Alt" says nothing, and "first" and "second" make it unclear which is the older character. The new names are fPrevPrevVowel and fPrevVowel. The branch logic does not change. A 'v' or 'w' as the previous letter forces a vowel. Two vowels force a consonant, two consonants force a vowel, and a mixed pair allows any of the 26 letters. The order of the checks stays the same, so the 'v'/'w' rule still wins over the vowel-pair rules.

I considered other fixes. Replacing the iteration ladder with a log2 computation would be neater, but it would mix a behaviour-sensitive change into a rename. The ladder caps at 10 and gives 0 for iterations below 2, and a loop would need care to match that exactly. I'm keeping the ladder as it is. The shift precedence also stays as written: the addition binds tighter than >>, so the rounding behaves as its comment says. Nearby utilities get the same cleanup at the same time. The timestamp helper fixes the bUserMilliseconds typo and renames its parsed value. The network-time code drops redundant temporaries.

None of these names are public except the bUserMilliseconds parameter of the public GetString, so only callers that pass that argument by name would change. Tests should pin the current numbers. That means GetStrength results for fixed passwords across each charset class, with iteration counts at the ladder edges such as 1, 2, 1023 and 1024. For the generator, any seeded check should confirm that after two vowels only consonants follow. After two consonants only vowels follow. After 'v' or 'w' a vowel always follows.